In the button's Render method, the local variable holding the sprite flags has a vague name, `flag`, which says nothing about what it holds. It should get a clearer name that says it is the sprite's flags, so the drawing code is easier to read and maintain. Rendering behaviour must stay the same.

Render declares a local `flag`, starting at AlphaBlend plus SortTexture. In the free-style branch it is switched to AlphaBlend plus ObjectSpace. It is then passed to `m_spButton.Begin`. The name is the only issue: a bare `flag` in a method that also works with rectangles, textures and the booleans `m_bRight` and `m_bEnable` reads like a generic bool, not a SpriteFlags value. I'm renaming it to `sprFlags`, which ties it to the sprite and sits alongside the class's existing prefixed fields such as `m_spButton`. I'm not changing the values, and I'm not pulling the two flag sets out into fields or constants, because that would go beyond a readability fix.

The variable is local, so the rename only touches the declaration, the reassignment and the Begin call. No callers or other members change. Before finishing I'll search the method to be sure no other use of `flag` is left behind. There's no new behaviour to test. A build plus a visual check that buttons render the same in free-style and normal mode is enough.